In the MyCareNet parameter lookup, both the PROD and PILOT branches copy `param_arg` into a throwaway local (`pBString`, `pBString2`) before comparing it against each key. These extra variables have odd, numbered names and add nothing, so the function is harder to read than it needs to be. Please clean this up so each branch compares against the parameter directly. Behaviour must not change: the same keys (login, pass, xkms2, wsesync, wseasync) must still return the same credentials placeholders and endpoint URLs for each mode, and unknown keys must still fall through as before.

Today, when `pm_mycn_mode` equals "PROD", the function assigns `param_arg` to a local `pBString` and runs a chain of equality checks against new PBString literals, returning the login or password placeholder or the xkms2, sync or async endpoint URL. The PILOT branch does the same through `pBString2`. The locals are never modified and never used for anything except those comparisons. Their names are unclear, and the numbered suffix suggests a relationship between the two branches that does not exist.

I'll drop both locals and compare `param_arg` directly in every check. I could instead rename them to something meaningful, but an alias that only mirrors an argument still adds a name to track for no benefit. I'm also keeping the if-chain rather than turning it into a switch. PBString equality goes through its `==` operator, and I don't want to depend on how a switch would compare these values. The point of this change is readability, not restructuring.

The semantics hold because the locals alias the same reference. The comparisons use the same operator with the same operands, and nothing between the assignment and the checks could change `param_arg`. Whatever happens after the last check in each branch, including the "?" result that the comment says callers test for, stays untouched. A test should call the function in each of the PROD and PILOT modes for all five keys and check the returned strings, then call it with an unrecognised key to confirm the fall-through is unchanged. Since this function is the only thing changing and its signature stays the same, no other code should need updating.